At higher levels, the float-based cost formulas (types 3 and 4) produce values that fail or break when turned into a BigInteger. Large results are probably rendered in exponent notation like "1E+15", which BigInteger parsing rejects. These formulas should keep working at any level.

In case 3, the code raises lvl + 1 to a float exponent with Mathf.Pow. It then calls ToString() on the float and passes that string to the BigInteger constructor. Case 4 does the same thing with each term of the per-level sum, 4i³ + 6i² + 4i + 1. Once a float gets large, its default ToString() probably switches to scientific notation, and a string with "E+" is not a valid integer for BigInteger. So the game breaks exactly when costs grow. The fix I want is to format both values with "F0" so they always come out as whole digits.

This keeps the existing float math. It also keeps the existing precision loss, and the comment already admits that. Both call sites have to change together. A test should cover a level and exponent that push the float past the exponent-notation threshold, check that BigInteger construction succeeds, and check that the digits match the rounded float.